The plugin's identity (GUID, display name, version) is typed out as string literals in several places: the plugin attribute, the Harmony instance ID and the startup log messages. These can drift apart or go stale when the project's version or name changes. I want one source of truth, so the attribute, Harmony ID and logs always match the project's metadata.

Right now the BepInPlugin attribute carries "IxtaVex.Romestead.RomesteadContentFramework", "Romestead Content Framework" and "1.0.0" as literals. The Harmony constructor repeats the GUID. The info and error log lines interpolate the display name as an inline string literal, an odd form that adds nothing over plain text. The version "1.0.0" is hardcoded, so bumping the project version does not update what BepInEx reports. A typo in either GUID copy would give the Harmony ID and the plugin GUID different values.

I'll point all of these at the PluginInfo constants PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. These are probably generated from the project properties at build time. I still need to check that PluginInfo is actually produced in this namespace and that its GUID value equals the current literal. Other mods may rely on that GUID as a dependency, and Harmony uses it to find these patches later. Attribute arguments must be compile-time constants, so PluginInfo has to expose const fields, not static properties. A quick check is to build and confirm that the loaded plugin's metadata and the startup log line read the same as before.